Long-pressing a chat bubble fires its action even when the user starts a swipe-to-reply. The press menu then pops up in the middle of the swipe. A long press should count only when the finger stays on the bubble for about half a second without being lifted, sliding off, or turning into a swipe. Taps, double taps and swipes must keep working as before.

Today `ChatBubble` wires a `LongPressGestureRecognizer` whose `LongPressed` simply raises our `LongPressed` event. Nothing links it to the `PanGestureRecognizer` that drives the swipe. So a finger that rests briefly and then drags right can still trigger the long press. I also can't set the hold time myself. I'll measure the hold directly instead. A `PointerGestureRecognizer`'s `PointerPressed` starts an async wait of a fixed number of milliseconds, and after it the event fires only if nothing cancelled it. Cancelling bumps a plain generation counter `_holdGen`: `PointerReleased` bumps it, so does `PointerExited`, and so does `OnPan` on every `GestureStatus.Running` update. That way any actual swipe movement kills a pending hold. A counter is lighter than juggling a `CancellationTokenSource` per press, with nothing to dispose. Each new press also invalidates older waits.

The wait is `async void` but awaits on the UI context, so the event is raised on the UI thread. That is the same idea as moving the `ChatFeed` highlight reset off `ContinueWith` into an awaited helper. Edge cases are covered by the counter. A quick tap releases before the delay. A double tap's second press restarts the wait, and the release then cancels it. Sliding off the bubble cancels too. A test should pin down three things: a press held past the threshold fires once, a release before it does not, and a pan update during the wait suppresses it. Those need the UI context, so they may be easier to check by hand on a device.